In the user-defined action handler, if the model returns an unexpected type, the result quietly becomes null and the code fails a line later with an unhelpful error. Init also assigns DbName twice. Make a type mismatch show up clearly, and tidy the redundant code.

Right now the handler calls `_UID08029AM.UserDefine(_XEventArgs, _UID08029AV.Entity)` and applies `as UID08029AE` to the result. The comment above it admits the problem. A wrong type turns into null, and the next line throws, one line after the cause. I want the plain typed assignment instead, so a mismatch is caught by the compiler rather than at runtime. That only compiles if `UserDefine` already declares `UID08029AE` as its return type, which I believe it does. If it returns a base type, the build will fail, and I would need to decide on an explicit cast that fails loudly. The stale comment goes away along with the cast.

Separately, `OnInit` sets `this.DbName = _UID08029AV.DbName` twice in a row. I keep one assignment. Behaviour stays the same because both assignments read the same value.

A test should check two things. First, a user-defined action still returns the view's entity, typed and non-null. Second, after `OnInit`, `DbName` equals the view's `DbName`.